The checkbox list binding code names its local variables rbCars and rbCars2, as if they were radio buttons, even though they are CheckboxList controls. The names should say what the controls are, so readers aren't misled about the control type when maintaining the page.

The current code checks that ctlCars and ctlCars2 are both CheckboxList. It casts each one and assigns the result of a separate CarDataAccess.GetCars() call as its DataSource, so each list gets its own instance. Then it calls DataBind on both. The behaviour is fine. Only the names are a problem. The "rb" prefix suggests a RadioButtonList, which is probably left over from copying similar code. Anyone reading it could wrongly assume single selection.

I'll rename them to cbCars and cbCars2 so the prefix matches CheckboxList. I'll keep the numbered suffix to mirror ctlCars and ctlCars2 rather than invent new names. The type check, the casts, the two separate GetCars calls and the binding order all stay exactly as they are. I'll also keep the comment about separate instances. This is a local rename only, so no other code depends on these names and no new test is needed. Existing page tests, if any, should keep passing unchanged.